In this list form, the delete, update and create commands fail silently. When something goes wrong, such as an IsEditable cell that does not hold a boolean or a database error during a refill, the catch blocks hide it and the user sees nothing happen. Deleting on an empty list should quietly do nothing. Every other failure should show the user its error message so that problems can be noticed and reported.

At the moment DeleteRow casts objDataGrid.CurrentRow.Cells["IsEditable"].Value to bool with no guard in front of it. On an empty list there is no current row, so that lookup throws. An empty catch swallows it, and a comment even describes this as the intended no-op. UpdateRow and CreateRow also wrap their fill and reposition in empty catch blocks, so a real failure looks exactly like nothing happening. If I only put MessageBox.Show(ex.Message) into the catches, pressing Delete on an empty grid would start showing an exception message. So the empty case has to become an explicit check first.

I will put objBindingSource.Count > 0 ahead of the cast and rely on && short-circuiting, so an empty list never reaches CurrentRow. Every catch will then show ex.Message, and the comment needs to describe the new behaviour. The sibling forms are getting the same treatment, some with an early return in front of ValidDelete, so the forms stay consistent. A test should check three things. Delete on an empty list shows no dialog at all. A DBNull IsEditable value shows the cast error. A failing fill in update or create surfaces its message.